Three things are wrong in the player stat and skill code. The max HP, mana and fatigue getters return the current values, and the setters for those maxima return the current value rather than the new maximum. The decay of a skill's task percentage over time has its comparison backwards, so a large elapsed time can make the stored percentage wrap instead of clearing it. Using a skill is also meant to sometimes raise strength, dexterity or intelligence until their total reaches the configured stat curve, but today no stat ever rises from use.

The max accessors are simple copy-paste slips. GetMaxHP, GetMaxMana and GetMaxFatigue return CurHP, CurMana and CurFatigue. The matching setters clamp the new maximum at 0 and queue the stat packet when the value changes, which is correct, but then they return the current value. Anything that reads back a maximum gets the wrong number. Every one of these should return MaxHP, MaxMana or MaxFatigue.

The task-percentage decay computes ChanceModifierOfSomeKind as TimeDiff / 15 * 100 and is meant to lower TaskPercentages[SkillNumber] by that much. It should stop at zero. Right now it clears the entry to 0 when the modifier is less than or equal to the percentage. When the modifier is larger, it subtracts and casts to Byte. That is exactly backwards: a small decay wipes the value, and a big one goes negative and wraps to a large byte. Flipping the test to >= fixes both cases. It clears when the decay covers the whole value and subtracts only when the result stays positive.

For stat gain, the skill-use path already calls GainStatBySkill(SkillNumber, GainFactor / 2, 1) when IsUsingSkill is set, so the method needs a body. Each skill record carries Strength, Dexterity and Intelligence weights and StrReq, DexReq and IntReq. I'll put these side by side in arrays and walk stat indices 0 to 2 in order. For each stat I'll get a chance from CalculateSomething using the maximum gain, the skill's weight and requirement for that stat, the attribute modifier and GetRealStat of that stat. If that chance beats Random(1000), ModifyRealStat adds the maximum gain. CalculateSomething's name is unclear, and I still need to check its argument order and what it returns. The loop condition re-checks Str + Dex + Int against Global.StatCurve on every pass, not just once before the loop. That way a gain in Str can stop Dex or Int from also rising past the curve in the same call. This matters because each gain is a whole step, not a partial one.

Tests should cover several things. With a stat curve of 10 and all three skill weights at 10, many uses should leave the stat total at exactly 10, and the base skill should still climb. Max getters and setters should return the maxima. A decay larger than the stored percentage should give 0, not a wrapped value. A smaller decay should subtract normally.